The report settings save endpoint only has a test for rejecting bad project names; nothing checks that a valid save actually works. A test should confirm that saving stores the report's SQL query and records the authorised users for that project and company.

At the moment the only coverage for /ConfiguracoesRelatorio/Salvar checks that a project name escaping its folder is refused. The success path is untested, so a regression in how the query or the user list is persisted would go unnoticed. The dados field packs several values separated by $$, and the last one is a comma-separated list of users. I want one end-to-end test that posts a realistic payload under a separate company session, EMP6. Using its own company probably keeps it from colliding with other tests' files and rows.

The test should pin down three things. The response's type property is true. The tsql text lands in odbc.memo under the company's TXTs folder for the project, which I compare after trimming. The autorizados table holds exactly ana and rui for that project and company. I read it back through BaseController's ExecutaSQLDataTable on the fconexaoup connection and order by usuario, so the comparison does not depend on insertion order. No production code needs to change.